The mirror world test does not really check gem pickup. It calls the gem's trigger handler directly through reflection instead of having the player walk onto the gem. The test should click the gem, let the player walk there, and expect the pick-up count to go from zero to one. That way it covers the real path a player takes.

Today the test opens the barrel and asserts the gem is active. It then uses reflection to invoke TriggerableObject's non-public OnTriggerEnter2D on the gem, passing the player's Collider2D, and asserts getPickedGems() is 1. The comment says there is no physics, so the contact is faked. That skips the click handling, the walk and the real collision, so a break anywhere in that chain would go unnoticed. The adventure test is moving off reflection the same way, so collisions between a walking player and trigger objects are presumably supported in the test environment now. That still needs confirming, since everything here depends on it.

I'll assert zero gems before acting, so a count of one can't come from an earlier step. Then I'll click the gem by name and use runUntil with a 3-second bound rather than a fixed run, because walking time varies. The reflection import probably becomes unused if nothing else in the file needs it, so I should check that. The later alert-dialog and getGem() assertions stay as they are.